Story scripts have no way to make the menu's contact command blink to draw the player's eye to it. The static menu interface can change flags and toggle operation, but nothing reaches the on-screen menu to start a blink. Scripts should be able to ask for the contact command to blink, and the visible menu should react. When the menu is hidden the request should do nothing. The menu object should stop reacting once it is destroyed. Separately, this controller still calls the 3D window helper without its type argument, while the rest of the menu code uses `Window3DGeneric<int>`; it should match.

Today this controller subscribes to `Menu.OnFlagChangeAddListener` and `MenuContact`, registers a camera viewpoint listener, and in `OnDestroy` removes those listeners before calling `Menu.Clear()`. It has no hook for a blink request. The static `Menu` class is the only part of the menu that scripts talk to, so a blink request has to pass from there to this internal MonoBehaviour. Its calls to the 3D window helper use the bare name `Window3DGeneric`, while `Menu` and the move-menu code already use `Window3DGeneric<int>`. I'm switching every call here to the generic form: the camera listener add and remove, `AddToWindowHierarchy`, `IsCameraMove`, and `GetCameraContactPointFlag`. The bare name probably no longer resolves.

For the blink I'm following the pattern the file already uses for flag changes. `Menu` gets a static `onBlinkStart` action with add and remove methods. `Menu.BlinkStart()` fires it. This controller subscribes in its setup and answers with a small handler that forwards to `top.BlinkStart(MenuButtonId.c)`. The name `c` is unclear, but `Menu`'s comment says the blink is for the contact command, so I take that button to be the contact one. Having `Menu` hold a reference to the controller would also work. It would tie the public static facade to an internal component, though, and the event keeps the two decoupled the same way `onFlagChange` does.

The top menu's `BlinkStart` only sets the button's focus visual while its GameObject is active in the hierarchy. A blink asked for while the menu is hidden is therefore simply dropped rather than queued. I also remove the blink listener in `OnDestroy`. The visible part of `Menu.Clear` resets `onOperateChange` but not the new action, so a stale subscription would otherwise outlive the object and call into a destroyed `top`.

A test should check three things. Calling `Menu.BlinkStart()` while the menu is shown sets the focus visual on the contact button. The same call while the menu is hidden changes nothing. After the controller is destroyed, the call reaches no listener and throws nothing. The camera-driven paths (input gating on `IsCameraMove`, action info shown or hidden by the contact-point flag) should behave exactly as before.